For testing, there is no quick way to strip the selected commander of its troops. That makes it tedious to check how the game and its interaction menus behave when a commander has no army. A debug cheat command that empties the selected commander's troops is wanted.

The test host already drives cheat commands through Execute and checks the scene by comparing Dump output, as the win cheat test next to this one does. I want a new command, adv-remove-troops, that clears the troops of the currently selected commander. A successful cheat should return an empty string, so the test asserts that. The command itself has to be registered in the cheat handling code, which still needs a look to find where the other adv- cheats are wired up. The open question is what to do when no commander is selected. Returning an error message there would probably fit the existing pattern best.

To confirm the effect, the test clicks tile 3 3 twice. That probably opens the town interaction menu with the commander on it. It then lets 30 frames pass and matches the dump. The assertion pins down that TownInteractionMenuPrefab(Clone) shows the wielder header and the troop HUD, with an _amountText under it. That is the visible sign that the troop slots are rendered for an empty army. If the menu hierarchy shifts, the fixed line counts in the regex will break the test, so I keep them tied to the current prefab layout.